The state report for the test level looks up the camera's BoxCollider2D twice in the same line, once for the width and once for the height. That is noisy and does the same lookup twice. Alongside this, the Level class drops its unused checkpoint field. The report should read more cleanly while printing exactly the same camera box values as it does now.

Report() builds a multi-line status string. Near the top it pulls out locals such as the psycho Animator, the EnemyScript and the saw rotation, so that the interpolated template stays short. The camera line breaks that pattern. It calls level.main_camera.GetComponent<BoxCollider2D>().size twice, once to read .x and once to read .y. That repeats a component lookup and makes the line long enough that the "box … x …" layout is hard to see. I'll hoist the size into a local next to saw and have the template print box.x and box.y. Since size is a Vector2, a value copy, both parts come from one read, and the output format is unchanged. I'm keeping GetComponent rather than caching the collider on Level. The other components are fetched locally in Report() the same way, and Level is being slimmed down, not widened. In the same pass Level loses its public checkpoint field. The Checkpoint box is still created in the constructor, just not stored.

Edge case: if the camera had no BoxCollider2D, the lookup would now fail a bit earlier in Report(). Before, it would have failed inside the interpolation, so either way the report throws. I still need to search for anything that reads level.checkpoint, because removing the field would break it. A test should confirm the camera line still prints the collider's width and height in the same "box W x H" form.